In the built test scene, the guidebook component sits on its own standalone object, and its window is a separate UI object. The guidebook should instead live on its window, as the comment for the workbench section now describes, so that anything tied to the window being shown or hidden (enable/disable, running coroutines) behaves the same in tests as in play.

Right now the scene setup creates a bare "Guidebook" GameObject, adds the Guidebook component, and points its GuidebookWindow field at a separately created 1200×800 UI object under the canvas. The component therefore stays active no matter what happens to the window. That probably differs from how the guidebook is meant to be hosted, where the script is on the window itself. With this layout, toggling the window never fires the component's OnEnable/OnDisable and never stops its coroutines or Update, so tests can pass against behaviour that would not hold in the game. I'll create the window first with the same Ui call and size, then add Guidebook to that object and set GuidebookWindow to the window itself. A separate holder object with a parent relationship would be more indirect than just hosting it on the window.

The edge case I still need to check is whether Guidebook relies on running while its window is hidden. For example, if Update listens for an open key, it would stop once the window is inactive. The same goes for whether Awake or Start hide the window. A test should open and close the guidebook repeatedly, confirm the window toggles, and confirm EngineHost.Exceptions stays empty.